The XML doc comments on the async completion handlers in our VimApi client refer to the completion events by short tokens such as kv, kw, kx and li. These tokens match no member anyone can find. Readers of IntelliSense or the source cannot tell which event a handler raises, or which event must have a subscriber for errors to be seen. Every such comment should name the real event, for example AddVirtualSwitchCompleted or QueryNetworkHintCompleted. The same cleanup is needed in the other generated client files that have the same problem. Behaviour must not change.

Each private completion handler in this class, such as OnAddVirtualSwitchOperationCompleted or OnQueryNetworkHintOperationCompleted, does the same thing. It checks whether its public Completed event is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event. The doc comments above these handlers describe that behaviour correctly: the outcome is dropped when nobody subscribes, void operations forward only error, cancellation and user state, and the string- and array-returning ones forward Results in typed args. The one thing wrong is the subject of each sentence. The comments say "Raises kz", "subscribers to ld" or "no handler is attached to kv", and none of these tokens is a member of the class. Why the comments carry them is unclear. They are unusable to a reader either way.

The fix is clear from the code right under each comment. Each handler's if-condition names the event it guards, so every token maps one-to-one onto that event. kw becomes AddVirtualSwitchCompleted, la becomes RemovePortGroupCompleted, lc becomes UpdatePhysicalNicLinkSpeedCompleted, lh becomes AddServiceConsoleVirtualNicCompleted, and so on. I take the name from the null check in the same method, not from the method name, so that the comment names exactly the member the code tests.

One case needs care. The first comment speaks of "the event-based UpdateConsoleIpRoute call", but its handler is OnUpdateConsoleIpRouteConfigOperationCompleted. The name that belongs in the comment is probably UpdateConsoleIpRouteConfigCompleted, and I will confirm it against that handler's null check before writing it. I will leave the phrase "UpdateConsoleIpRoute call" alone, because it describes the operation, not the event.

I could use cref references instead of plain names, so the compiler would check them. The sibling files that need the same cleanup are written in plain prose with bare names, though, for example QueryLicenseUsageCompleted, AcquireMksTicketCompleted and CreateTaskCompleted. Mixing styles across generated files would be worse than the small gain. So I use bare event names and keep the rest of each sentence unchanged, including the notes that errors are dropped without a subscriber. Those notes are accurate and they are the useful warning.

The same tokens appear in other files in the namespace, both in XML summaries and in inline // comments inside handler bodies. Examples are dm and dn for the licence operations, ia through ii for the MKS, alarm and disk operations, and fo and fp for task and user-group operations. They get the same treatment, each token replaced by the event its handler checks. Some comments sit on the public Async methods rather than the handlers, such as the one about DefragmentAllDisksAsync reporting through its event. Those map the same way. I also need to search for any leftover two-letter tokens in comments across the rest of the files, so none are missed.

Nothing executable changes. Every condition, cast and event invocation stays the same, so the existing behaviour tests stay the same too. What is worth checking is a build with XML documentation output, to confirm no comment is left malformed. A simple check that every identifier named in a summary resolves to a member of its class would also help. Such a check would have caught these tokens, and it would catch a mistyped event name now.